The gameplay code reads the engine's fixed time step and running game clock from CGameTe under several different names: FrameTime, SecondsPerStep, Clock, Clock.Now(), ClockMs and GameTime. These do not match the members CGameTe actually exposes, so the player controller, the animation code and the match/demo code do not agree on where time comes from, and the build does not resolve. Every caller should read the one real step-duration value and the one real clock value. The timing arithmetic itself should stay as it is, so that animation timing, rally prediction and demo replay do not change.

In this part of PlayerController, every step-duration calculation is written in terms of CGameTe.FrameTime. This includes the pit-time lookahead of (AimMode - 1) steps, the comparisons of Timings[0] against AimMode steps, the playerStateDurationI offset passed to Behavior.Begin, the partner delay compensation and the Blend increment and decay. The latched fade check divides CGameTe.Clock - StartTime by BaseOffset. Other files use SecondsPerStep, ClockMs, GameTime and Clock.Now() for what are clearly the same two concepts: a fixed per-step duration and a running game clock.

The problem is naming, not logic. CGameTe provides one step-duration member, eyq, and one clock member, dao. Those names are unclear, but they are what the class has. The assortment of descriptive names the callers use does not line up with them. I want every reference in this file to use eyq wherever it now says FrameTime, and dao in place of Clock. The coupled files make the matching replacements for SecondsPerStep, ClockMs, GameTime and Clock.Now().

The code suggests an alternative: add FrameTime, Clock and the other names to CGameTe as forwarding properties. I am not doing that. It would make several names official for the same value, and the drift that caused this would continue. Clock.Now() is also a method call while the others are plain reads, so the shims would not even be uniform. One name per concept, used directly, is easier to audit, especially in code where determinism matters.

Semantics need care. dao is used as a Fixed in subtraction and division here, and elsewhere it is assigned back when a demo is read (CGameTe.dao = clock), written via WriteFixed, compared against a stored clock in the desync assertion, and added to Reward * 1000 where ClockMs used to be. So dao has to be a writable Fixed field, and its units must suit every former caller. The ClockMs call sites, which multiply a time by 1000 before adding the clock, and the ElapsedSeconds computation, which divides by 1000, suggest the clock is kept in milliseconds. I still need to confirm that against CGameTe itself, because if the units differ, the old ClockMs and Clock may never have been the same value. The AnimationTrack and state code that called Clock.Now() now take a plain read, which only matters if Now() did anything beyond returning the value. That also needs a look.

Beyond this file, the other partial files of PlayerController, the animation track and state classes, and the match/demo code all need the same substitution. It is worth searching the whole project for any remaining FrameTime, SecondsPerStep, ClockMs, GameTime or Clock usages on CGameTe, so none are left half-migrated. The arithmetic in this file keeps its shape, including the DecayRate factor, the FixedConst.Hundredth nudge and the FromPercent(HalfScale) cap on Blend. Only the source of the time values changes.

For verification, the project has to compile with no remaining references to the old names. A recorded demo should replay without tripping the clock/ServeTimer desync assertion, which is the strongest check that dao carries the same value the old Clock did. A focused test should also check that TryStartAnim and the rally-anim path produce the same Begin offsets for a given AimMode and step duration as before. Finally, the latched fade should still start when the elapsed fraction is below 1.0.